The item grid and attribute bars in the food tab are hard to follow. The grid-placement code uses single-letter names, so it is easy to mix up which value is the row and which is the column. The attribute-bar code has vague loop names, temporaries that are set and never needed, and a variable assigned to itself. I want this code to read plainly, with the same behaviour: the same icon positions and the same rows shown or hidden. The flower tab has the same grid-placement code and should be tidied the same way so the two stay alike.

SetItemPos places an icon in a grid seven wide. It divides the index by 7 to get the row and takes the remainder for the column. It then offsets firstItemPos.localPosition by column times itemPosOffset.x and row times itemPosOffset.y, adding the transform's own z. The arithmetic is correct, but the quotient is called i and the remainder j, with j going into x. You have to stop and work out which is which. I'll rename them row and column and leave the expression as it is. NewUITabFlower has the identical method, so I'll make the same rename there to keep the two tabs matching.

SetItemSpecific has three kinds of noise. The early return for a null or empty list loops over the title, fore and back arrays with a variable called ss. I'll call it itemSprite. In the main loop, the same element itemSpecific[i] is pulled into two locals, specific and sp, a few lines apart. I'll index itemSpecific[i] directly instead. The cleanup loop for leftover rows builds a state flag that is always false and then assigns it to itself. I'll write false directly on the three sprites. Each of these is a local-only change, so no callers are affected.

I am deliberately not changing the structure. The bound check against itemAttributeArrayBack.Length stays, so specifics beyond the on-screen rows are still skipped. The cleanup loop still starts at itemSpecific.Count and still uses the back array's length to index the fore and title arrays too, so it still relies on the three arrays being the same length. The uiPanel.RebuildAllDrawCalls call keeps its position in the loop body. The order of the enable and fill assignments is unchanged. attributeNames is still indexed directly by specificID. Anything about where the rebuild call should sit is a separate question that probably deserves its own look.

A test should pin placement against the documented examples: index 13 lands at column 6, row 1 in the food tab, and index 9 at column 2, row 1 in the flower tab. Both should be offset from firstItemPos by the matching multiples of itemPosOffset. For attributes, the test should check three cases. A null list and an empty list hide every title, fore and back sprite. A short list after a longer one hides the leftover rows. Each shown row gets the right sprite name and fillAmount.